The simulated server code that handles player rewards and progression has several small logic bugs that show up as crashes or wrong results during play. A player with no buff list can fail when buffs are applied. The weighted random reward picker can return the wrong entry. A missing item list in a game result throws an error. The star-goal reward can be claimed again for a goal already reached. Rookie steps can still be submitted after the tutorial is finished. Granting the same currency twice in one update fails. Each of these should behave correctly and stop erroring.

Several independent bugs live in this file. The buff branch reads player.Buffs whenever defCount > 0 and never checks whether buffList is null, so I'll guard on that too. In the random reward selection, the loop assigns randomSelect whenever rand < reward.conditionRate and never stops, so a later matching entry overwrites the first match. I'll break on the first hit so the earliest qualifying reward wins. The game-return handler iterates gameReturn.ItemList directly. Rather than add a separate null check, I'll fall back to an empty list in the foreach.

The star reward uses player.starRewardGet <= starGoal, so a player who already received starGoal passes the check again. It needs to be strictly less than. The rookie handler rejects only when the submitted step is -1. A player whose stored rookie is already -1, meaning finished, can still send steps, so I'll also reject on player.rookie == -1 with the same ROOKIE_FINISH error.

The addItem-style helper calls updateMap.Add for coins, energyCan and power. A Dictionary throws on a duplicate key, and that happens whenever two rewards of the same type are granted into one map. Indexer assignment keeps the latest value instead, which is what the client needs. The same Add pattern appears in the sibling reward handlers and the item-update builder, so those should switch to the indexer as well. Tests should cover a player with null buffList, reward selection returning the first match, a null ItemList, the star reward not being granted twice, a finished rookie being rejected, and two coin rewards in one map producing the final total without throwing.